The seeded-data test asserts that several paged-list endpoints (purchase orders, import purchase orders, GRN, import advance, transfer out and its unapproved/approved views, PI for transfer out, production consumption) return exactly the vouchers seeded for fiscal year 82/83. The reports test saves vouchers dated today, numbered in 83/84, into the same company database. Once those vouchers no longer get deleted afterwards, the exact-list assertions start failing depending on test order. The seeded-data checks should keep verifying the seeded vouchers without breaking when other tests leave vouchers from the current year behind.

Right now the seeded-data test compares the full result of each paged-list call with a fixed array. For example, it expects the result of api/getGRNPagedList/PI to be exactly "PI13-MMX-82/83" followed by "PI12-MMX-82/83", and api/getTransferOutPagedList/BR02/TO to be exactly the two TO vouchers. This is only correct while the database holds nothing but the seed.

The reports test, ReportsRunOnSavedVouchers, posts real vouchers through api/saveTransaction. These include sales invoices and a journal voucher with PhiscalID "83/84" and TRNDATE today. Until now it tracked the saved numbers in a _saved list and deleted them from TRNMAIN, TRNPROD and TRNTRAN in a finally block, using SqlConnection and Dapper. That cleanup is being dropped, together with the _saved field and the RunReports split. After that, whatever the reports test saves stays in the shared database. Depending on test order, the paged lists can then contain extra "-83/84" numbers, and Assert.Equal against a fixed array fails even though the seeded rows are still correct.

I could instead keep the cleanup, or isolate each test in its own database. Both mean more setup and more fragility, and a delete in a finally block still leaks rows if the process dies partway through. A simpler fix is for the seeded-data assertions to look only at the seeded fiscal year. Seeded vouchers end in "-82/83", and anything other tests save is dated today, so it gets the 83/84 suffix. I'll add a small local function, Seeded(route), that calls Items and keeps only the numbers ending with "-82/83". I'll also leave a comment explaining why. Filtering with Where keeps the server's order, so the order assertions stay meaningful: PI13 before PI12, and TO2 before TO1.

I'm only changing the exact-equality checks. The Assert.Contains checks, such as "PI12-MMX-82/83" in getPruchaseListForPreDebitNote and "TI5-MMX-82/83" in getSalesListForSalesReturn, already tolerate extra rows. The Assert.Empty checks stay unfiltered: getImportPurchaseOrderPagedList/PAC00001/TO and getEditList. They still need to hold even with leftover vouchers. That depends on what the reports test saves, which is sales invoices and a journal for its own accounts, so those lists probably stay empty, but that is worth confirming. The getRVPVPendingAmount check for PAV00001 expects 6200 billed, 2000 paid and 4200 pending. It is left alone, on the expectation that the reports test never touches PAV00001.

One edge case matters. If some later test saved vouchers with an explicit 82/83 fiscal year, the filter would let them through and the exact checks would fail again. The suffix rule rests on other tests using today's date and year, so the comment should say that clearly. Also, the filter could in principle hide a bug where an endpoint wrongly returns vouchers from another year. That is acceptable here, because this test is about the seeded content.

The test should still pin down the exact set and order of seeded vouchers that each list endpoint returns, and it should pass whichever order the reports test runs in. The reports test file just loses the cleanup code and its SqlConnection and Dapper usings. Nothing else there depends on them.